The web page project folder is being renamed from its numbered name "002_ValretiaPage" to "Valretia.Page", in line with the other projects. The test fixture still copies from the old path, so the tests can no longer set up their web root. The fixture should follow the rename.

The test fixture finds the repository Root, makes a unique temp work directory, and copies the page sources into WebRoot under it. It then picks a free port and runs start.sh from Root. The copy source is Path.Combine(Root, "002_ValretiaPage"), so once the folder carries its new name, Copy is pointed at a directory that no longer exists. Setup then probably throws before the server ever starts.

The fix is just to use "Valretia.Page" as the source folder. I'll keep the literal inline, as it is now, rather than adding a config value; the fixture is the only place here that names it. Other places that name the old folder still need a check, likely start.sh, solution or project references and build scripts. A stale reference there would break the run in a subtler way. A good test is that setup succeeds, WebRoot holds the copied page files, and requests to BaseUrl serve them.